Leaving a tournament partway through breaks later play. If you win the first match and then quit from the in-game menu, the between-matches and end-of-game panels can stay up over the main menu. The next time you enter the same tournament, it does not reliably start from its first match. A champion's result screen can also show the runner-up label next to the champion label. Leaving should give a clean menu, re-entry should restart the fixture from the first match, and a win should show only the champion label.

Right now the tournament test only covers lost matches ending the tournament and the reward paying out. The path where a player wins the first match, opens the in-game menu with returnMenuinGame and confirms with tournamentSureQuitCloseLEAVEGAME is not covered at all. The menu reset that runs when a game is left clears many flags and PlayerPrefs keys. As far as I can tell it does not hide startSecondMatchAfterFirstWininTournament or endgamePanel, so those panels probably survive into the menu. The champion branch turns on champLabel but never turns runnerupLabel off, so a label left over from an earlier lost tournament can still show.

I'm extending the existing test, now renamed TournamentEndingsAndALeftMatch, instead of adding a separate one. That way the leave happens after a lost run and a reward collection, which is exactly the dirty state I'm worried about. After leaving, the test asserts that both panels are hidden. It then re-enters tournament_1, wins a match, moves on with FixturStarting and wins again, then asserts that champLabel is on and runnerupLabel is off. The matching reset fixes also hide the multiplayer and net-problem panels, and the champion branch needs to clear runnerupLabel explicitly.